The report code reaches into the model's collections through explicit getter calls such as `Walls.get_WallCollection(0)` and `dTab.get_Value(index, col)`, rather than ordinary indexing. These calls are awkward to read. They are spread across every report class that touches walls, frames, compound bodies, section dimensions, panels and checkers. They also tie the reports to an accessor style that the collections probably should not have to expose. All of these lookups should use plain `[ ]` indexing, and every generated report must stay exactly the same: same rows, same values, same order.

In this method the wall-restraint table is built in two steps. First, `freeFrames` is set by scanning the frames of the first wall entry for any frame with no `AfferenceWalls`. Then each wall's restraints are written out. Each restraint row prints either all nine values of a line restraint, or dashes followed by columns 3 through 8. Those values are taken from `dTab` at `(index, col)`, and `index` advances once per printed row, except after the last row. Every one of those reads goes through `dTab.get_Value(index, col)`. Every frame scan goes through `_model.Elements.Walls.get_WallCollection(0).Elements.Frames`.

The problem is the shape of these calls, not their results. `get_WallCollection(int)` and `get_Value(int, int)` are written like hand-called property getters. It is unclear why the collections are reached this way rather than through normal indexers. The same pattern shows up in the other report classes: `get_SectionShapeDimensionCollection(l)`, `get_PanelCollection(0)` and `get_CheckerCollection(i)`. I want one consistent, idiomatic access form everywhere. That means `Walls[0]`, `dTab[index, col]`, `Dimensions[l]`, `Panels[iPrs]` and `Checkers[i]`. The collections probably already expose, or now expose, a default indexer backed by the same lookup. I still need to confirm that for each collection type before switching, including the two-argument indexer on whatever type `dTab` is.

I considered adding small helper methods such as a "first wall" property, so the repeated `Walls[0]` disappears. I decided against it. The intent here is a mechanical, behaviour-preserving change of access syntax. A helper would be a new abstraction and would hide that several places deliberately read only entry 0, which the surrounding comments stress. The same goes for the casts to `Surface` in the other classes: I leave them as they are and only swap the accessor.

Edge cases follow from keeping semantics identical. `Walls[0]` on an empty wall collection should fail the same way `get_WallCollection(0)` did. The comments already say the model must have at least one wall entry, and I am not adding a guard that would silently change report output. `dTab[index, col]` must return the same value type, so that the `SetRow` overload with the `1, 1, 2, ""` formatting arguments is still chosen. If the indexer returned `object` where `get_Value` returned a numeric type, a different overload could bind and the formatting would shift. I need to check that. The condition noted in the comment about `&&` binding tighter than `||` is outside what I am touching. I do not alter it here.

Everything else has to move together. That includes the compound-body loops in `Report3DMacro` and the frame and restraint loops in the restraint summaries. It also covers the floor counts and the checker lookup that compares `St.ParentPush` with each checker's `Analysis`. It further includes the section-dimension searches against `SetProgressiveMessagges(726)` and `(728)`, and the panel id concatenation. A project-wide search for `get_` accessor calls on these collection types should come back empty afterwards. Other, unseen files probably need the same treatment.

For testing, the output is what matters. A report generated from a model with restrained walls, free columns and line restraints should match the previous output cell for cell. It should also pin down that `index` still advances in step with the printed rows. The floor table, frame table and element-group table are worth comparing too, since they exercise `Walls[0]`, `Dimensions[...]` and `Panels[...]`. A model with no wall entries should still fail in the same place it did before.